Several test classes each carry their own way of typing a code into the keypad. Some use a private Type helper, some an inline lambda, and some a loop over UIKeyboardController.Instance.OnKeyClick. The copies are identical in behaviour but scattered. Typing a keypad code in tests should be one shared operation, so the keypad-driven level tests read the same way and stay in step if the way keys are pressed ever changes.

In WindowsTests a private static Type(string) walks the string and calls UIKeyboardController.Instance.OnKeyClick with each character as a string. The tests for level 003 and level 011 use it to type a wrong code, check for the "Error" sound, then type the right one. The same loop appears in the other level test classes: as private copies, as an Action lambda, or inline. Nothing is wrong with any single copy. The problem is only the duplication. I'll put one Type on the shared Play test helper, next to Passed and Sounds, and delete the local copies. A base test class would also work, but the suites already reach shared setup through static Play calls, so a static keeps that pattern.

The behaviour has to stay exact: one OnKeyClick per character, in order, with nothing else between keys. That matters because the wrong-code checks depend on each key arriving as its own press. Every call site in the other suites switches too, including the nested loop in the level 066 test. The existing assertions stay as they are. They already pin it down: a wrong code gives "Error" and leaves the level unpassed, and the right code passes it.